Sending a gift from the post office only starts its cooldown and plays a sound. No friend ever receives anything. When the player is signed in to Facebook, each friend should get the chosen gift in their inbox, shown as coming from the player, so the social feature actually works.

Today, once the gift is confirmed, the post office menu calls TownInfo.Instance.UsePostOffice(), which starts the cooldown, tells the quests and saves, and then plays the confirm sound. Nothing goes to the server, so the gift reaches no one. FacebookHelper.friendsList already holds the friends after connecting, each as a dictionary with an "id". I'll go through it and send cell.itemID to each friend through a new NetworkManager call. That call posts to /inbox/send with the friend's fbid and the player's own FacebookHelper.fbID as "fr", so the receiver's inbox can resolve the sender. If friendsList is null because the player isn't connected, nothing is sent, and the cooldown still starts as before.

On the receiving side, InboxItem only sets the photo for a known friend. It should also set friendNameLabel from the friend's "name". The test should sign in as Ann with friend Bob and send gift 27. It should then check that Bob's inbox holds it from fbid 100, and that a gift back from 200 shows "Bob" as the friend name.